Signing a recurring task occurrence currently runs through the ordinary signing flow. It checks local signing files, stamps a date, and finalizes the document on the spot. For a recurring task the signature should instead count toward that task's weekly occurrence. It should use the week's template revision, leave the date empty, and go out for delivery rather than being confirmed locally. The user should then see the saved task. Without this, recurring signatures are filed against the wrong revision and never reach the occurrence they belong to.

Today the signing handler treats every document the same way. It waits for field saves, checks the protocol and tablet conditions, and validates local signing files. It then builds a fresh revision with DocumentSigningRevision.CreateAsync, reads the draft for that revision, and fills in the confirmation with the chosen date. Finally it calls _workflow.ConfirmSignatureAsync. When a recurring task is active (_recurringSigningTask), that path is wrong. The revision has to match the week's template (task.WeekKey.TemplateRevision), or the draft lookup and ExpectedDocumentRevision won't line up with what the occurrence expects. The date is probably supplied by the occurrence, not the signer. And the signature must not finalize the template document locally.

I read _recurringSigningTask once into a local after the field saves finish, so the rest of the flow sees the same task even if the field changes during the later awaits. With a task, I skip ValidateLocalSigningFilesAsync, because the local document isn't being signed. I use the template revision, set DateText to empty, and once the confirmation is built, hand it to the new _recurringTasks service (a RecurringTaskWorkflowService wired in the constructor) through CaptureForDeliveryAsync. After that I delete the draft, clear _activeSigningDraft, flush with FlushWhenOnlineAsync without surfacing send errors, and present the saved task. I prefer branching after the shared review and confirmation steps over a separate method, because protocol, tablet checks, name choice and area review should stay identical. The flush change elsewhere lets a hub flush too, which matters for delivering captured occurrences.

Tests should confirm three things for a recurring task. The template revision is used for the draft and for ExpectedDocumentRevision. ConfirmSignatureAsync is never called, and the draft is deleted. The non-task path should behave as before, with the date and local validation.